The profile edit dialog checks its fields with the wrong rules. The first and last name boxes are validated as if they held email addresses, so normal names are flagged as errors. The email box is validated as a username, so real email addresses can be rejected or bad ones let through. Each field should use its matching rule: names checked as names and email checked as an email. Today users cannot save valid profile details without spurious errors.

In the profile dialog setup, each field's inner text box gets its own box as Tag, and then a validation handler from LoginForm is attached to TextChanged. FirstNameBox and LastNameBox are wired to LoginForm.ValidateEmailInput, and EmailBox is wired to LoginForm.ValidateUsernameInput. The handlers look to be used crosswise, probably copied from the registration panel. That panel had the same confusion: its name field used the email validator and its "password" field actually used the username validator. The registration panel is being straightened out alongside this, so the two forms should agree.

The fix is simply to point each field at the right handler. Both name fields get LoginForm.ValidateNameInput, and the email field gets LoginForm.ValidateEmailInput. I need to confirm that ValidateNameInput exists on LoginForm with the EventHandler signature. I also need to confirm it reads the owning box from the sender's Tag the same way the other validators do, because the Tag assignments stay as they are. Adding separate validation inside this dialog would duplicate logic and let the two forms drift apart again. Reusing the shared LoginForm handlers keeps one rule per field.

Edge cases: EmailBox is disabled when the user is verified. Its validator is attached only after the text is first set, so a stored verified email is not run through ValidateEmailInput when the dialog loads. Names with spaces, hyphens or accented letters should pass too. A test should set typical names and emails in the dialog. It should assert that no error state appears on valid input and that a malformed email is flagged.